When a character levels up and one spell school has no unlearned spells left, no new spell is offered from that school, and no other school offers one either, even schools that have spells left. The remaining schools should still offer their spells.

In the level-up handler, I loop over each spell school that has gained experience. For each, I build `newSpell`, the list of spells of that school the character does not know, and pick one at random with `UnityEngine.Random.Range(0, newSpell.Count)`. When a school is exhausted the list is empty, and indexing it throws. The surrounding `catch (Exception)` swallows the error silently, so the loop ends and every later school is skipped without any trace. My fix is to skip an empty school with `continue` so iteration goes on. I also want the catch to log the exception with `Debug.LogException` rather than hide it, so similar failures are visible in future. I will keep the try/catch itself so the panel still gets activated.

The test sets the spells to 13–16 and gives both Holy and Mage 20 experience. Holy presumably comes first in iteration and has nothing left to learn. The test then taps the character and asserts that the last slot now holds a spell whose school is Mage. That pins down that an exhausted school no longer blocks the next one.